When a backup is started, the worker task reads the destination and encryption passwords directly from the form's text boxes while it runs off the UI thread. It should use the values the user had entered at the moment the backup was launched. Reading WinForms controls from another thread is unreliable, and a password edited mid-run should not change what the running backup uses.

Right now the delegate given to Task.Run reads destinationPassword.Text and encryptionPassword.Text inside its body. That means the controls are read on a thread-pool thread, whenever the engine call actually starts. That is a cross-thread read of WinForms controls. It also opens a small window where the user could edit a field after pressing start, and the backup would pick up the new text. The cloud-archive-only path has the same exposure through encryptionPassword.Text.

The simplest fix is to read both fields into locals on the UI thread, just before Task.Run, and have the delegate capture those locals. Both RunCloudArchiveOnly and Run then receive the captured strings. I prefer this over marshalling with Invoke from inside the task, because that would block the worker on the UI thread, which is probably waiting on _backupTask. Nothing else in the engine calls needs to change. A test would have to check that the engine gets the password values that were entered at launch, even if the fields are cleared afterwards.